The main-indicator type names used by the training widgets are terse and inconsistent: Power3s, P1, W3Avg, Hr, Altitude and similar. They should read as what they measure. The focus-mode widget also has to keep its refresh throttling and power-widget detection working with the clearer names, and it must keep timing against Unity's game clock.

In the focus-mode widget, IsPowerBasedWidget treats Power, Power3s, Power10s and Power30s as power-based. The extended-widget refresh is skipped while Time.time minus lastExtendedWidgetUpdate is less than the indicator's update frequency in seconds, and lastExtendedWidgetUpdate is then set to Time.time. Once the TrainingStatsMainIndicatorType member for the three-second average becomes Power3SecAvg, the old reference stops compiling. I reference the new member and leave Power10s and Power30s alone. I still need to check that the enum keeps those two names. A bare Time is probably no longer reliable under the Sydenor.UI.UIToolkit.Training namespaces, since something of that name seems likely to sit closer in scope.

I use UnityEngine.Time fully qualified rather than a using alias. That keeps each call site clear, and it matches how the main widget, tutorials, countdown, loading bar, ride alerts and slope adjust widget are being updated. Behaviour should not change: the throttle still uses scaled game time. A test should confirm that IsPowerBasedWidget is true for the three-second average and for the other power types. It should also confirm that the extended labels refresh no more often than GetIndicatorUpdateFrequency allows.